The `propertyValueChanged` handler in the chart code names its value parameter `value_Renamed`. The name is unclear and out of line with the rest of the method's parameters. It should be a plain, readable name, with the chart series behavior left exactly as it is.

Right now `propertyValueChanged(String propertyName, long time, double value_Renamed)` is synchronized. When `propertySeries` is not null, it walks the list, finds each `ChartPropertySeries` whose `getPropertyName()` equals `propertyName`, and calls `serie.add(time, value_Renamed)`. The suffix on the parameter name is unclear and does nothing for readers. I'm renaming the parameter to `value` and updating its single use in the `serie.add` call. The method signature, its synchronization, and the loop logic stay as they are.

In C# `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal parameter name in an ordinary method. The rename doesn't change the signature callers bind to, except for any call site that passes the argument by name (`value_Renamed:`). I should search the project for such named arguments and for any overrides of this virtual method that repeat the old name. Behavior is unchanged, so existing tests just need to keep passing. A quick check that values still reach the matching series would confirm it.